The dictionary word list adapter works, but its row-update code is harder to read than it should be. The row's word sits in a variable called `model`, and the toggle callback's flag is just `b`. The separator check is a negated equality. The non-bonus label builds an interpolated string around an empty string for no reason. Clean this up so the intent is obvious to the next person who touches it. The on-screen behaviour must stay exactly the same: separators, bonus sprite, capitalisation, selection and its restoration on recycling.

In `UpdateViewsHolder` the word for the row is taken from `_Params.Data` and held in `model`. That generic name hides that it is the word used as the `_wordsDictionary` key, passed to `OnSelectWordEvent`, and compared with `_selectedWord`. The separator is hidden for the last item with `!(ItemIndex == Count - 1)`, which reads more plainly as `ItemIndex != Count - 1`. In the game dictionary branch, the non-bonus case interpolates `string.Empty` in front of the capitalised word. That adds nothing, so returning `FirstCharToUpper()` directly gives the same text. The toggle listener's bool parameter `b` is really whether the toggle is on, so `isOn` says what the early return guards against: the group switching the old row off.

I'm doing this as a pure rename and simplification rather than restructuring. For example, I'm not moving the listener registration out, even though `AddListener` is called on every update of a recycled holder. That deserves its own look, probably at whether listeners are cleared elsewhere, and I don't want to change behaviour under cover of a cleanup. The same naming pass is going through the letter selector (`tmp`, `listInts`, `sword`), so this fits the same effort.

Edge cases to keep intact: the last index still gets no separator. A word missing from `_wordsDictionary` still throws in the game dictionary mode, as the existing comment warns. Bonus words still get `<sprite=0>` before the capitalised word. The lambda still captures the row's word for `OnSelectWordEvent`. A test or manual check should confirm identical label text for bonus and non-bonus words, separator visibility on first, middle and last rows, and that a selected row comes back selected and on top after scrolling away and back.